The config dialog tests in StartTests throw when more than one frmConfig instance is listed in Application.OpenForms, even if only one is actually on screen. The tests should find and drive the config dialog that is visible, so they pass whether or not a hidden instance is also open.

Inside the OnDialog callbacks, both tests find the dialog with Application.OpenForms.OfType(Of frmConfig)().Single(). Single throws when the sequence has more than one element. If the application keeps a hidden frmConfig around, which other code may now do and which still needs a look, there are two entries and the lookup fails before the test reaches its assertions. The dialog the user interacts with is the visible one, so I filter with Single(Function(o) o.Visible). I keep Single rather than FirstOrDefault so that two visible config forms still surface as an error instead of passing quietly.

The second test currently records bShown = f.Visible. Once the lookup selects only visible forms, that value would always be True, so I assign True directly. The flag then means the callback ran and found a visible dialog. If none is visible, Single throws inside the callback, which probably shows up as a test failure. The tests should pin down that exactly one visible frmConfig appears and can still be cancelled or confirmed.